In the lost-pets listing page's code-behind, the age and province filtering code carries needless noise. A temporary variable holds the age description only to compare it, and a throwaway Provincia is built just before being overwritten from Session. It should be tidied without changing behaviour, in line with the similar cleanup on the sibling pages.

Today the age check copies mascota.Edad.Descripcion into a local string just to compare it with the selected edad, and the province handler creates a new Provincia only to overwrite it at once with the cast from Session["FiltroProvinciaPerdidasSeleccionada"]. The first is only noise. The second builds an object that is never used, and it hides the fact that the real value comes from Session. Comparing directly against mascota.Edad.Descripcion and declaring the variable with the cast give the same results. The null check on the Session entry already guards the cast, so a missing entry is handled as before.

I'm keeping this to the same pattern being applied to the transitos and entidades handlers, rather than reworking the filtering logic. The string comparison semantics stay the same, since == on strings is unchanged. A test should show that filtering by age and selecting a province with no locality still give the same listing as before.